Notes Manager builds file paths by gluing folder and file names together with a literal backslash. That only works on Windows. On other platforms the app cannot find its saved layout, help file, icons or notes. Moving a note by drag and drop, duplicating it, or resetting the interface points at paths that do not exist. The app should put together and split every path with the separator of the platform it runs on, so the same notebook works anywhere. Behaviour on Windows must stay exactly as it is today.

Throughout this form, paths are made by concatenating strings around a hard-coded "\". This happens in the drag-drop handler for notes, in both reset-interface handlers and in the user-guide menu item. The drop handler checks for a name clash with `File.Exists(dest & "\" & moveNode.Name)`. It decides whether the open note is being moved by a substring test with `InStr` against `noteFilePath & "\" & noteFile`. It gets the target file name by cutting `selectedNote` at `LastIndexOf("\")`. The reset handlers delete and reload `ui_layout.dnb` under `appDataPath`, falling back to `apppath`. The help item opens `help\Notes Manager User Guide.chm` under `apppath`.

The cause is that "\" is only the separator on Windows. On a Unix-like runtime, the tree's node Tags are probably built from directory listings that use "/". In that case `LastIndexOf("\")` returns -1 and the whole path becomes the "file name". The `InStr` test never matches, so an open note is not closed before its file moves. The layout and help paths are plain wrong. What is needed is the runtime's own separator wherever a path is joined or split.

I'm using `IO.Path.DirectorySeparatorChar` in place of each literal rather than reworking the joins with `Path.Combine`. The `InStr` test and the `Substring`/`LastIndexOf` splits work on raw strings and need a separator character, not a combine call. `Path.Combine` also behaves differently when a later segment looks rooted, and I don't want to change semantics here. On Windows the char is "\", so every string produced stays the same there. Splitting now uses the `Char` overload of `LastIndexOf`, which is an ordinal search. For a single separator this gives the same position the string search gave before. The reset handlers use `+` rather than `&`. Because `+` binds tighter, `appDataPath + separator` is joined first and then `& "ui_layout.dnb"`, which still yields one string. I'm leaving that operator style alone apart from swapping the literal.

Both reset-interface handlers contain the same block, so both need the identical edit or one menu path will still break. The help path has two separators, before and after "help", and both have to change. Whether a .chm actually opens outside Windows is a separate matter; this only makes the path correct.

The same literal appears elsewhere in the project. The layout load and the `ui_layout.cfg` read at startup, the duplicate and rename routines on this class, the tree builder and backup path in Module1, and the list-note control all need the same treatment. The drag-drop code relies on Tags produced by the tree builder, so the two must agree on the separator or the comparisons still fail. Any other concatenation with "\" across the project probably still needs a look.

A test should pin down a few things. Dropping a note onto a folder that already holds a note of that name is refused, and nothing moves. A normal drop moves the file to `dest` plus the separator plus the bare file name, not the full source path. When the note open in the editor is dragged, `closeExistingNote` is called first. Resetting the interface loads `ui_layout.dnb` from `appDataPath` when one exists there, and otherwise from `apppath`. On Windows, each of these paths should come out byte-for-byte as before.